When a plot resource on the server changes after a player has already downloaded it, the md5 list on disk keeps the old hash, and it keeps winning. The game then never notices that the file changed, and it stops recording the new hash. An updated md5 for a path should replace the old one. Only files whose md5 actually differs should be rewritten or downloaded again, so that changed plot bundles reach players.

Today the resolver that reads the md5 text only adds a path to m_dic when it is not already there, so for a repeated path the first line wins. WriteOneMd5 returns early whenever m_dic contains the path at all, whatever the md5. Two things follow. A changed file's new md5 is never written, because the path is already known. Even if a newer line were appended, reloading would keep the stale first entry. Since WriteOneMd5 only appends, I want the last line to win: the resolver assigns m_dic[path] = info unconditionally, and WriteOneMd5 skips only when GetKey(path) already equals the trimmed md5. That is simpler than rewriting the file in place or removing old lines. A path with a newer md5 just gains one more line. The doc comments need updating to say "last wins" and "same md5 is skipped".

Edge cases: a path written twice in one session still appends two lines, because a write does not update m_dic. That is harmless now, since the later line wins. I should probably check what GetKey returns for a missing path, so that a first write is not skipped. The test should download a plot with its dependency, restart on the same persistent folder, change one bundle on the server, and check that only that bundle is fetched again and that its new md5 is the one kept.